The device tree enums lack states and node kinds that other code needs: there are no alarm or "go" statuses, and nodes cannot be marked as devices, units or IO-Link masters. Several members are only reachable by awkward or misspelled names. Callers need these values, and existing numeric values must stay stable.

The status enum ends with Notification, Event and HiLo, and it probably holds members spelled Non and Warrning earlier in its list. The node-type enum stops at Unknown, Parent, Child and MonitoringObject. DeviceTreeDeviceTypes lists PX321, HLG2, IOLink and MonitoringObject, and probably HGT. I want to add Go and Alarm statuses and the Device, Unit and IOLinkMaster node kinds. I will append them at the end of each list, so every existing member keeps its implicit value. That matters if these values are stored or compared as integers. I will not rename the misspelled members, because renaming would break every caller. Instead I add aliases that share their values: None, Warning and Warn for the status enum, and Hg, HLG and Monitouring for the device types. Why Monitouring is wanted is unclear.

There is a catch with aliases. ToString and Enum.GetName on a shared value may return either name, so any display or serialization code that relies on names needs a look. Switch statements and icon or colour mappings elsewhere probably need cases for the new members. Tests should check that existing values are unchanged, that each alias equals its original, and that Enum.Parse accepts the new names.